Replaying an earlier level wipes out progress. When a player goes back to a lower level after unlocking later ones and finishes it, the saved unlock progress drops to that level's next one. Finishing a level should never lower the furthest level already unlocked.

Right now `levelComplete` works out `Application.loadedLevel + 1` and writes it straight to the "Unlocker" PlayerPrefs key. If someone has reached level 6 and replays level 2, finishing it stores 3 and relocks everything above. I'll make the write depend on a comparison, storing the new value only when it is greater than `PlayerPrefs.GetInt("Unlocker")`. When the key has never been set, `GetInt` returns its default of 0, and num is at least 2 for a real level, so the first completion still saves. If the values are equal, skipping the write changes nothing. The rest of the method, `levelClear`, the timeScale pause and the menu return after scene 10, stays as it is.

The test should set "Unlocker" to a value higher than the current level. It then clears the objective counters (`redObj`, `greenObj`, `yellowObj`) so completion fires, steps a frame, and asserts the stored value is unchanged.